Saving a transport payment breaks when the application runs under a culture that writes decimals with a comma, such as Spanish regional settings. The insert into PagoTransporte then carries values like 1500,75, so the database either rejects the statement or stores shifted or wrong amounts. The monetary fields should be stored exactly as entered, whatever the machine's regional settings. Nothing else about how the record is saved should change.

The insert method for PagoTransporte builds its SQL by concatenating each field straight into the string. For total, total1, total2, total3, total8, totalContainer, combustible, otroDescuento, mensualidad and descuentoTotal, concatenation calls ToString() implicitly, and that uses the current culture. Under a comma-decimal culture the fractional values come out with commas. Commas already separate the values in the VALUES list, so the statement either has too many values or the amounts split across columns. codigo, codempresa, codpago and numContainer are probably integers and format the same in any culture. The text fields are already quoted with doubled apostrophes.

The smallest fix is to format each fractional field with CultureInfo.InvariantCulture, which means importing System.Globalization. A parameterized command would be cleaner, but the statement goes through DBDatos.ActualizarTabla, which takes only a SQL string. Changing that is a wider refactor than this bug needs. Setting the thread culture globally would affect the UI too, so I'm avoiding it.

I should check the declared types of those fields. Invariant formatting gives a dot separator for decimal, double and float, with no grouping separators, which is what I want. Other insert and update methods in this class probably have the same problem and deserve a look. A test should run under a culture like es-ES, insert values with fractional parts, and check that the stored amounts match exactly and land in the right columns.